The UI test methods for AnalysisTool are named by job number, such as Job1_… through Job8_…, and the class summary says it covers "AnalysisTool (002) jobs 1-8". Those numbers point to an outside job list that a reader of the tests does not have. They also break as soon as jobs are added, dropped or reordered. PointPickViewer's tests have the same issue. The test names and summaries should say only what behaviour each test checks, so that test output and the code read clearly without the job list.

Right now every [Fact] in AnalysisToolTests carries a job prefix. Job1_FileListTakesNewDatFilesOnlyAndClearAsks loads files into the uclAnaControl list. Job2_PlotWindowsLoadAndDrawEveryFile opens fmAnaPlt through btnLnY_Click. Job3 covers ana_system.xml beside the exe, Job4 normalization, Job5 graph settings, Job6 output files, Job7 image capture and Job8 About. The class summary refers to "AnalysisTool (002) jobs 1-8". The part after each prefix already describes the behaviour, so the prefix adds only a tie to some numbering scheme and to an unclear "(002)" label.

That tie is the problem. A failing test shows up in the runner as "Job6_…", and the number means nothing unless you have the job list in hand. If the list is renumbered or gains entries, the names silently drift out of step. PointPickViewer's JobTests has the same pattern and shows the drift already. Its summary says "Jobs 1-5, 7", there is no J6, and two different tests share the J7_ prefix: J7_CloseAfterTwo3dPlots_Exits and J7_ClearLogAboutClose. That is exactly the confusion numbering causes.

One fix would be to fix the numbering, renumber consistently and document the list somewhere. I prefer to drop the numbers entirely. The descriptive tails are unique and readable on their own, and nothing in the test bodies depends on the prefix. So I rename each method to its tail: FileListTakesNewDatFilesOnlyAndClearAsks, PlotWindowsLoadAndDrawEveryFile, ConfigSettingSavesAnaSystemBesideTheExe, NormalizationScaleConcentrationReset, GraphSettingsPointPlotAndRange, OutputDataFilePerFileAndCollected, CaptureImageAtTheAskedSize and AboutShowsNameAndVersion. The summary becomes "AnalysisTool's jobs from fmMain as Program.Main creates it…", and the description of the .dat data (q range, Guinier-shaped I, 1 % sigma, header) stays as it is. In PointPickViewer I do the same. The summary lists what is exercised: load, point, frame, series, output and close. Each J-prefixed name loses its prefix, which also removes the duplicate J7.

I have to make sure the stripped names stay unique within each class. For AnalysisTool they are clearly distinct. For PointPickViewer, CloseAfterTwo3dPlots_Exits and ClearLogAboutClose differ, so the shared J7 does no harm once it is gone. Because methods are discovered by reflection through [Fact], renaming changes nothing about execution. However, any test filter, CI script or doc that selects tests by the old names, for example "Job3" or "J5", would stop matching, and that still needs a look. Other projects probably follow the same convention and should be renamed the same way for consistency.

No new behaviour needs a test. The check is that both suites build and that the same number of tests is discovered and passes under the new names. It is also worth confirming that no remaining summary or name in the changed test files still refers to job numbers, so the convention does not creep back.